When a dashboard holds several elements built from the same saved query, and that query has a symbolic value such as a name prefix, opening the dashboard asks the user for that value once per element. A board with two copies of one query therefore shows the "Query value" prompt twice and makes the user type the same answer again. The user should be asked once per run for each symbolic the elements share, with every element then filled using that single answer. This matters because repeated prompts are tedious and invite mismatched answers across one board.

When the dashboard control builds its elements, it clears pnlDashboard, disposes the old controls and loads each element in turn. Each element resolves its query's symbolics on its own, so every element whose query has a text symbolic like "Prefix" probably raises its own "Query value" form. Nothing carries an answer from one element to the next, and that is why a shared symbolic gets asked about repeatedly.

My plan is to give UserControl_Dashboard a bag of answered symbolics, mzSymbolicBag, of type QuerySymbolicBag, and to recreate it at the start of each build, right after the panel is cleared. Elements then look in the bag before prompting and add whatever they ask for. I reset the bag on each build rather than keeping one for the life of the control, because a refresh or a fresh run should ask again and not quietly reuse stale values. I also keep the bag on the dashboard rather than making it global, so separate dashboards never share answers. Some parts still need a look: how the element control reaches the bag, and how symbolics are matched as "the same". Matching by name and type seems right, and matching by name alone could merge two unrelated symbolics. I also need to decide what happens if the user cancels the prompt. The element code will have to change along with the control.

The test creates one CQL query, "FIND Server WHERE name LIKE '[Prefix]%'", with a single text symbolic, and puts it in a dashboard twice. It sets up two handlers for the "Query value" form, each answering "web", and counts how many times the form opens. It then asserts the count is exactly 1 and that both elements' lblCount read "2 rows", which shows the one answer reached both elements.